The test case files for challenge-first authentication and power transfer refer to enum members by names that the shared data model no longer provides. These are ComplianceSubtestEnum.None, Phase_Type.Power_Transfer_Phase, MsgType.Control_Error_Packet, MsgType.None and Units.Second. The model's enums now use different spellings, so these files no longer build against it. The test cases need to follow the current enum names, so the test project compiles again and keeps its present validation behaviour.

In this challenge-first test case, the capture step adds one QIvalidationhelper tagged with ComplianceSubtestEnum.None. ValidateTest then looks up the power transfer phase through GetExpectedQIphase with Phase_Type.Power_Transfer_Phase. The enums these members belong to have been renamed in the model: None becomes NONE and Power_Transfer_Phase becomes Power_transfer_Phase. The old spellings no longer resolve. The same breakage appears across sibling test files. Those also use MsgType.Control_Error_Packet, which is now Control_Error, MsgType.None, now NONE, and Units.Second, now SECONDS. The fix is to move every reference to the new names. Adding aliases back into the enums would be a second set of names for the same values, and it would hide the rename, so I won't do that. The cost of following the model is editing every test file that names these members, both in the V_1_3_2 and V_1_3_3 folders. There are probably more I still need to grep for.

Nothing about behaviour should change. The helper index, the phase search arguments and the result descriptions stay as they are, and so does the challenge-first cleanup at the end of the run. The only edge case is a member that was renamed to a different value rather than just respelled. Power_transfer_Phase still needs a look to confirm it maps to the same phase. A check should confirm the project builds. It should also confirm the TD 9_2_1_CFF sub-results still pass or fail exactly as before on a recorded capture.